When the parts-list view model has no external price store, changing the material costs crashes with a null reference. The unit price should still be recomputed and the view should still refresh. Writing the derived list price back should simply be skipped when no store exists.

In this setter, the code derives KumulierteStücke.Stück.Einzelpreis from MaterialKosten, the EK discount and the VK surcharge taken from _materialOptions. It then writes that price to _externesPreisRepository so the next SetDaten run picks it up, and finally raises OnPropertyChanged with an empty name. The repository is probably optional in some construction paths, such as design-time instances, tests or contexts without a price store. When it is null, the call throws after Einzelpreis is already set, so the refresh never fires.

The smallest fix is a null-conditional call on SetArtikelPreis. The price update and the property notification then still run, and only the write-back is skipped. I prefer this to requiring the repository in the constructor, because callers that legitimately lack one would break. I still need to check whether other uses of _externesPreisRepository, for example in SetDaten, need the same guard. A test should build the view model with a null repository, set the material costs, and assert that the unit price changes, the property-changed event is raised and nothing throws.